The format page often gets stuck or shows the wrong state. Rescanning drives while a scan is still running can leave the drive list wrong. A format with no drive letter, or one where the disk cannot be opened, shows no result and leaves the page locked: the start button stays disabled and the list stays unclickable. Once the format options are greyed out, they never become usable or return to their normal look. The format step can also crash when a rescan has emptied the drive list. Every format attempt should end with a result dialog and a usable page, and scans should not corrupt each other.

Today `InitialSettings` is `async void`, so callers cannot await it and scans can overlap. Each scan calls `allJDGs.Clear()` and then `allJDGs.Add` on a background task, all against the same shared list. `UpdateUI` relies on the list's count being exactly the set of matching drives. Two overlapping scans can mix entries, double them, or leave the list empty at the moment `UpdateUI` reads it. The list is also being changed off the UI thread while UI code may be reading it.

I don't want to add locking or a scan-in-progress guard. The simpler fix is to have each scan fill its own local list inside the task. After the await, back on the UI thread, `allJDGs` is replaced by that list just before `UpdateUI`. The last scan to finish wins, and it always publishes a complete set. The comment on the method needs updating to say this. While in that loop, I also see that the `pChipName` buffer is never released. It is probably allocated per drive for the chip-name query, so it leaks on every scan. I'll free it with `Marshal.FreeHGlobal` once the drive's entry has been handled.

`ToggleAllButtons` only acts on disable. It turns off `Focusable` and `IsHitTestVisible` on the exFAT and FAT32 radio buttons, makes `DriveLabel` read-only, and applies grey brushes, the `TsDisableTextBox` style and a dock background. Enabling only calls `SetButtonEnabled`, so the radios and label box stay dead and grey. I'll set the three interactivity properties from `isEnabled` every time. On enable, I'll clear the local values with `ClearValue` for Foreground, Background, Style and the dock's `Panel.BackgroundProperty`. Clearing them, rather than hard-coding "normal" colours, lets the controls fall back to whatever format.xaml declares.

In the format callback, `allJDGs[0]` throws if a rescan has emptied the list. I'll guard on `Count` and use an empty letter instead. The `driveInfo.Length == 0` branch and a failed `OpenDisk` both currently leave without calling `ShowFinalDialog`. Its comment says leaving there never calls `PostFormatProc`, which undoes the locks, so skipping the dialog strands the page. I'll start `result` at -1 and call `ShowFinalDialog(result)` in the empty-letter branch before returning. I'll also move the call after the `OpenDisk` block so it runs on both paths. On success, `result` is overwritten by the FAT32 or exFAT call, so it still runs once, after the awaited format task. With a default of 0, a skipped format might have been reported as success, which is why the start value matters.

Nearby code has the same kind of problem. The lock dialog reads `LockPasswdField.Password` inside `Task.Run`. That is a UI control read off the UI thread, so it needs hoisting before the task. The info dialog only puts `InfoGrid` into the shared `dialogContentControl` on its first initialisation. Once another dialog takes that host, reopening shows stale content, so that assignment should run on every call.

A test should start several scans back to back and check that the drive list ends with exactly the attached matching drives, with no duplicates. It should trigger a format when the list is empty, and again when `OpenDisk` fails. In both cases it should check that a failure dialog appears and the button and list become usable again. It should also disable and then re-enable the options, and confirm the radios are clickable, the label is editable, and no local brush or style overrides remain.